When the report XML reader hits an element it cannot handle, it shows an error message box and then carries on. The element's children and its end tag are still read at the current level, so they can be misread or cut the parse short. The whole bad element should be passed over before parsing continues.

In the error branch, the code builds wMessage and shows it with MessageBox.Show, and then the loop goes on reading. The reader is still positioned on the unhandled element, or possibly on one of its attributes, so the next Read steps into that element's children. Those children and the closing end tag are then taken as nodes of the current level, which may end the loop early or trigger more error boxes. I want to consume the unhandled element's whole subtree right after the message box.

If the reader is on an attribute, I call MoveToElement first. Then, only for a non-empty Element, I note reader.Depth and keep calling Read while the depth is greater. That stops on the matching end tag, or at end of stream. I could use reader.Skip() instead, but Skip leaves the reader on the next sibling. If the outer loop probably calls Read again, that sibling would be skipped too. An empty element needs no work. A test should feed XML with an unknown element that has nested children followed by a known sibling, and check that the sibling is still processed and only one error is reported.